Every gift the coin counter hears about is scheduled for its delayed add-and-destroy step, even non-coin gifts such as a Dog. The coin counter should handle only coin gifts and leave other gifts to their own bars and containers.

In HandleOnNewGiftAdded, the coin branch resets the item's scale and tweens it toward the counter's position for 0.5 s. The tween then calls CompleteMove when it finishes. Separately, ICompleteAdded is started for every gift, inside the branch or not. So a gift that belongs to another owner, such as a Dog flying to the dog bar, is also put through the counter's delayed completion. That step probably destroys or re-parents an object another component is still animating. The existing comment even says non-coin items are added and destroyed after the delay, and that is the behaviour I want gone.

The fix is to start ICompleteAdded only inside the coin branch. It still sits next to the tween, so its wait keeps matching the 0.5 s move. I should check that the branch condition really picks out coins only. The doc comment should say that only coin gifts are counted. The defences container removing the Dog item from its list fits this, since it fully owns that gift now. A test should show that a Dog gift stays alive and reaches the dog bar. A coin gift should still be counted and destroyed after its fly-in.